Several shared identifiers carry spelling typos: the user-id property on AppData is AcutalUserId, the cart check is HasWarenkoebEntries, and the product loader is ReadArtikelStamdaten. Please correct them to the proper spellings so the code reads clearly and is easier to search. Behaviour must not change.

This page signs in and out. On logout it resets the user id in _AppDataManager to 0, and on a successful login it stores response.UserId there. Both go through the misspelled AcutalUserId property. Beside it, ActualLogin and ActualPassword are spelled correctly, which makes the typo stand out.

Renaming the property on AppData breaks every caller, so every reference has to change together. That covers the two assignments here, the order construction in ArtikelComp that sets UserId from it, and any other uses I find with a project-wide search. I rename rather than add a correctly spelled alias, because an alias would leave two names for one value. The backing field _UserId and the getter and setter stay as they are, so the stored value and how it is reset do not change.

In the same pass I fix HasWarenkoebEntries and ReadArtikelStamdaten, including the comments that mention the old method name. Razor markup may reference these names as strings, so I need a search there too. A build is the main check. A login/logout test should confirm the user id is set from the response and then reset to 0.